PetitionTypePresetAgent still sets the preset's Id, ReferenceCode, Subject, Description and CustomFieldDefinition directly on the CustomFieldPresetPacket frame. The Frame type now expects packet data inside its Original record. The agent should follow that shape, as the other preset agents do, so it builds and migrates petition type presets correctly.

Right now the agent builds a Frame<CustomFieldPresetPacket> and puts the packet's own members straight on the frame. Those members are Id from petitionTypePresetId, ReferenceCode from Input.CountryId, Subject, Description, and the nested CustomFieldDefinition whose Id is custom_Matter_PetitionType. Source is also set there. Frame now keeps the packet data in Original and its own data, such as Source, beside it, so the flat layout no longer matches. The student type and receipt status preset agents are being moved to the same Original-based layout.

I'll move the packet members into an Original initializer and leave Source at frame level, keeping every value the same. The fix is a change of position only, with no new mapping logic. Each member needs to sit once inside the single Original block, and the nested CustomFieldDefinition stays a nested initializer. A test should check that the created packet still carries the same Id, ReferenceCode, Subject, Description and CustomFieldDefinition Id, and that Source still holds the serialized input.